The header panel at the top of the main window crams three install shortcut areas (update, database and Windows Update) into narrow 120-pixel boxes on the same line as the heading. Their contents are cramped and probably get clipped. They should sit on their own row below the heading, each wide enough to show its contents in full, with the header tall enough to hold both rows. These shortcuts are the main entry points for installation, so they need to be readable and easy to click.

Right now panelNaglowek is docked to the top at 884×64. Inside it, hideContainer_uaktualnij, hideContainer_baza and hideContainer_wu are each 120×48. They sit side by side at y 8, starting at x 228, to the right of the heading area. Each one hosts a standalone bar dock control, so 120 pixels gives the bars very little room. They also share the vertical band with labelNaglowek instead of having space of their own.

I'll make the header 112 pixels tall and move the three containers to a second row at y 60. With a height of 48 they end at 108, inside the panel. I'll double each width to 240 and place them at x 12, 260 and 508, so there is an 8-pixel gap between them, twice the 4-pixel gap they have today. The last one ends at 748, well inside the 884-pixel panel width, which leaves slack on the right. I could instead widen them on the current single row, but three 240-pixel boxes starting at x 228 would run past the panel edge. Starting the row at 12 also lines it up with the left margin rather than with wherever the heading ends. I'm keeping the 48-pixel height, because the bars already fit vertically.

Because the panel docks to the top, it takes 48 more pixels. Whatever fills the area below, probably xtraTabGlowny, loses that height. I still need to check that its docking or anchoring lets it shrink cleanly and that the form's minimum size still leaves usable space for the tab pages. I also need to confirm that labelNaglowek and its sibling controls stay within the top 60 pixels. For verification, I'll open the form at its smallest allowed size and confirm that all three shortcut bars are fully visible and not clipped. The heading must not overlap them, and the tab control must still show its content.